The up and down ranking lists in the Stare module fetch sorted quotes without saying which quote level the user has. The results can then come back at a level that doesn't match the user's entitlement. Both directions should be requested at the user's current quote level, consistent with the rest of the app.

Right now the Stare module builds two sort requests, each with iWantNum = 9: one for the rising list and one (reqDown) for the falling list. Both go to IQuoteService.GetPCQuoteSort with only the request object. The quote service probably now takes a quote-level argument, because other new code calls GetPCQuoteSortAsync and GetPCQuotePlateStockListSortAsync with DataCenterContext.QuoteLevel. These two calls leave the level unstated, so the server can't tell which level to serve. I'll pass DataCenterContext.QuoteLevel on both calls. I won't read the level from elsewhere, because the shared context is where the other callers take it from.

The rest stays the same. If a response fails or comes back empty, only that side is left empty and the other direction still loads. I still need to check any other synchronous GetPCQuoteSort callers across the project. A test should confirm that both requests carry the context's current level, and that one side failing doesn't blank the other.